Under Mono, picking a date from the calendar drop-downs on the search and entry forms does nothing. The chosen day never reaches the linked text fields: the delivery-date from/to boxes on search, and the charge date, year and month on entry. On Windows it works. Mono's picker opens its calendar but never signals that it closed, so the forms' close-up logic never runs. Picking a date should behave the same on Mono as on Windows.

The forms do their work in CloseUp handlers. On frmSearch, DateTimePicker1 fills TxtDelvDateFrom and clears TxtDelvDateTo. DateTimePicker2 fills TxtDelvDateTo. On frmEntry, dtInvFrom fills TxtDelvCharDate, CbDelvChargYearNo and CbDelvChargMonthNo. Mono's DateTimePicker raises DropDown but never CloseUp. It does hand focus back to the picker when the calendar closes. So under Mono these handlers never fire.

I could move the handlers' logic to ValueChanged. That would change Windows behaviour, though, because it would fire while someone scrolls through the calendar, and the CloseUp handlers on the forms would have to be rewritten. Instead I add a shared helper in AppGlobals. It does nothing unless Mono.Runtime is present. For each picker it notes that DropDown happened, and on the next GotFocus it calls the protected OnCloseUp through reflection. The existing handlers then run unchanged. The dropped flag matters: ordinary tabbing into a picker must not trigger CloseUp. The flag is cleared before the call, so one drop gives exactly one close. Each form calls the helper from its load code with its pickers, and on entry that includes DateTimePicker1 and DateTimePicker2.

The existing test sets Value and then raises OnCloseUp directly, which only proves the handlers work when Windows' event arrives. It should instead act out Mono's sequence: raise OnDropDown, set Value, raise OnGotFocus. It keeps the same assertions on the text fields. A small Pick helper in the test keeps that sequence in one place. This presumes the harness runs under Mono, so the guard lets the bridge attach, which I still need to check.